While an EDS acquisition runs in the analytics pop-up, the count rate is updated from a timer on a background thread and written straight to a UI-bound property. This can cause cross-thread binding errors or unreliable display. The rate should update safely on the UI thread.

UpdateTimer_Elapsed is the handler for a System.Timers timer, so it runs on a thread-pool thread. Today it calls UpdateCountRate directly. That method reads edsAcquisitionManager.CountRate when AcquisitionInProgress is true and assigns the string to CountRate, which the view binds to. The existing comment even admits that CountRate "runs on the timer thread without going through the dispatcher". Setting a bound property from a pool thread is the bug.

The class already has a dispatcherService, so I'll have the elapsed handler marshal the call with dispatcherService.Invoke(new Action(UpdateCountRate)). I could switch to a DispatcherTimer or dispatch inside UpdateCountRate itself. Either would touch more code, and other callers of UpdateCountRate probably already run on the UI thread. The comment gets trimmed to the culture-formatting note, since that part stays true. A synchronous Invoke can block the timer thread while the UI is busy, and ticks may pile up. That is probably acceptable at a count-rate refresh interval. It is still worth a look whether BeginInvoke suits the dispatcher service better. A test should check that a timer tick sets CountRate through the dispatcher and not directly.